Resource paths for prefabs, static data and scene names are typed as string literals at each load site, spread across factories and game states. A typo or a moved asset breaks only at runtime. We want each path defined once, so loads are checked and easy to find.

Right now the camera factory's Create(Transform player) loads the "Prefabs/Player/PlayerCamera" prefab through _assetsProvider.Load with an inline string. Then it instantiates it through _objectResolver and takes the CinemachineCamera from the children. The other factories do the same, and so do the game states, for the player, projectile, UI and static data paths and for scene names. Because these literals live only where they are used, a rename in the Resources folder means searching for strings. The compiler cannot catch a typo.

I'll put the paths in static classes of constants: PrefabsPaths and StaticDataPaths under Source.Services.AssetsManagement.Constants, and SceneNames under Source.Services.SceneManagement.Constants. I'm not wrapping them in a typed loader or a config asset. That would change the IAssetsProvider contract, and plain const strings keep every call site the same shape. In this file that means adding the using directive and swapping the literal for PrefabsPaths.PlayerCamera. Each constant's value must match the old literal exactly, or Load will probably return null at runtime. A simple test should load every listed path and assert it is not null.